The main window test class carries its own copies of helpers that other test classes also keep: a direct SQL runner, a tree path search, a grid row selector, a reflection call to protected event methods, file dialog answering, and bookkeeping to dispose every form and dialog a test opens. These copies have started to drift apart. Each new form test has to repeat the same cleanup, and a missed disposal leaves windows open across tests. The main window tests should use one shared set of helpers and one cleanup path, and their assertions should stay the same.

Today MainWindowTests implements IDisposable itself. It holds a `shown` list and wraps most DialogDriver steps in `Keep`, so that each dialog those steps answer is recorded and disposed in `Dispose` along with `main`. It also defines `Sql` (against AccessDB, or against TemplateDB before the first start), `FindNode`, `SelectId` built on a GridEX filter condition, a `MouseUp` that invokes `OnMouseUp` through reflection, and `ChooseFile`, which walks the dialog's controls, fills the editable combo box and presses the accept button. TextModuleTests and ReportEditorTests have their own versions of the same ideas: their own `Sql`, `CallPrivate`, `Find`, a file answer helper and an editors list disposed in `Dispose`. That duplication is the real problem. The copies already differ; the text module `Sql`, for example, has no template fallback.

I am moving these into shared code rather than into each class. `Sql` goes into the TestDb module, with the fallback kept, so every class gets the more forgiving version. Form tracking and disposal go into a common base, FormTest, which MainWindowTests inherits instead of implementing IDisposable. The reflective calls become a single `Raise`, used for `OnMouseUp` here and for `node_text_KeyDown` in the text module tests. Grid selection becomes `SelectId(grid, id)`, file dialogs are answered through `DialogDriver.ChooseFile(path)`, and starting the main window with its splash cancelled becomes `StartMain`. A per-file tidy-up would leave the drift in place, so it is not enough.

The hard part is disposal. Without `Keep`, something else has to dispose the dialogs that DialogDriver hands to a step, and the backupstatus form that the restore test builds by hand. I am also dropping its explicit `frm.Dispose()`. I need to make sure the base class or DialogDriver picks these forms up; a shared `Raise` or `ChooseFile` that leaks dialogs would be worse than the old code. `main` is added to `forms` in `Start`. It is also added in the test that builds FrmMain by hand to reach the first-run dialogs, because that test bypasses `Start` and would otherwise leak the window.

The DialogDriver arguments have to be rewritten as plain lambdas and factory results, including the multi-line step in the licence test, whose `End Sub` closes a bare lambda now instead of a `Keep(...)` call. Once `SelectId` and `FindNode` live elsewhere, the Janus GridEX import is no longer needed here. Mono.Data.Sqlite stays imported at the top of this file.

Some setup moves into TestDb as well. Creating the TempXML folder goes into folder setup, so TextModuleTests and ReportEditorTests no longer create it themselves. Pointing Mono's file dialog at the test folder keeps `ChooseFile` from listing a huge temp directory. ReportEditorTests' author and template setup probably becomes `CreateWithAuthor` and `NewTemplate`. The constructors there shrink to match, and I should check that no test relied on the old ordering of the culture setting.

The tests themselves should not change in meaning. The backup test should still see one dialog on a foreign computer name and "Sichern" as the third title. Restore should still report "Wiederherstellen", set `dbIsRestored` and bring back "Vorher". The status tests should still read STATUS 2 from T_CROSS after `cm_status_2`. The first-start test should still count three dialogs. What I want pinned down in addition is that a full run leaves no FrmMain or dialog windows open, since that is what the removed bookkeeping used to guarantee.